When a CreateClient request uses impersonation, the decrypted password is put back into the request XML. If the password contains characters such as &, < or ", the request breaks or the password comes through wrong. Passwords with these characters should arrive exactly as entered.

In the impersonation branch, the handler finds the encrypted password inside requestObjXML. It removes the span from posn to idx, inserts the plain-text password at posn, and then re-parses the result with XmlManagedMsg.XMLDecoder.ReadXml into a CreatePseudoClientRequest. The password goes in raw. The insertion point is an attribute value, so a quote ends the attribute early, and an & or < either makes the XML invalid or gets read as an entity. Either way the parsed credentials no longer match the password.

I'll escape the password with System.Security.SecurityElement.Escape before inserting it. It handles &, <, >, " and ', which covers both the quote character and the markup characters. Rebuilding the request through a DOM would mean rewriting the splice logic, so I'm keeping the string insertion. The backend test for impersonation should use a password like imp&<"pass. It should check that Encoding.UTF8.GetString of the received credentials.password matches that string exactly, which shows the XML reader unescapes it on the way in.